Across the game's source files, the using directive blocks are cluttered with namespace imports that nothing in the file uses. Examples are SpringGame, DecksAndDungeons.StateMechine and various PVPMainMenu sub-namespaces. This noise hides each file's real dependencies and triggers compiler and IDE warnings. The imports should be trimmed so each file lists only what it needs, with no change in behaviour.

In the PVP main menu file, the header imports SpringGame, DecksAndDungeons.StateMechine, PVPMainMenu.CutScene, BattleRecords, ClaimRewards, MainView.ProfilePicture and MainView.HallOfHeroes. As far as I can tell, the file's body doesn't reference any type from those namespaces. The same pattern repeats across many other files, so I'm doing this as one sweep rather than file by file. I'm only deleting unused using directives. I'm not touching the files' contents, because adjusting code around imports would widen the scope for no gain. I keep the imports the file really relies on: the XNA namespaces, DungeonBuilder, ProgressPanel, MainView, LeaderBoards, ViewArmy, Rewards and PlayerDir.

The main risk is an import that is only needed for an extension method or a name that resolves indirectly. Removing it would break the build or quietly pick up a different type with the same name. So the check that matters is that the whole solution compiles cleanly after each file is trimmed. Then a quick pass through the PVP menu screens should show unchanged behaviour.